Calling a service from a Session today means going through the raw service-name call and decoding the reply by hand, or using each generated per-service Call helper. Users want one generic typed call on Session that takes a request and returns its decoded response, including for get_parameter.

The generated response classes such as GetParameterResponse implement only IDorronoJsonPayload<T>. A generic typed Session.Call<TRequest, TResponse> needs to decode the reply without knowing the concrete type, so I am constraining TResponse to both IDorronoJsonPayload<TResponse> and IDorronoPayload<TResponse>. Calling the static FromDorronoPayloadBytes through the type parameter then works. The response classes already define FromDorronoPayloadBytes, which decodes UTF-8 JSON, so declaring the extra interface should need no new members. That still needs a check for every class. If decoding returns null, Call throws InvalidOperationException instead of handing back null. I am also dropping the "using DorronoSdk;" here, which probably is no longer needed.

The same interface goes onto every generated response type: Ping, DeviceInfo, MeasuringControl, GetMachineState, and the rest. The generator template should emit it too. A test should call Call with a get_parameter request and check that the response decodes, with IsValid reflecting which fields were present. It should also check that a reply that does not decode throws.